In the coroutine that repositions InternSpawner over its shooting duration, the local variables have misspelled, misleading names: "TergetLocale" for the position vector and "TempLocale" for the random x coordinate. Rename them so the code reads clearly, with no change in behaviour.

The coroutine picks a random x between FlyingPoints[0] and FlyingPoints[2]. It does this once at declaration and then again on every loop pass. It copies that x and the spawner's current y into a Vector3 and assigns the result to InternSpawner.transform.position, waiting ShootIntervals each time until tempDuration reaches ShootingDuration. The vector is misspelled "TergetLocale" and the float is "TempLocale". Neither name says that these values hold the spawner's own position, which makes the loop harder to follow than it needs to be.

I'll rename them to spawnerPosition and spawnerX, because that is what they represent. They are locals, so nothing outside the method refers to them and no other file needs touching. The assignments, the Random.Range bounds and the loop condition stay exactly as they are. The vector's z therefore still stays at zero. Since only names change, no new test is needed beyond checking that the project compiles and the spawner still moves as before.